Under Mono, the encoder and tolerance number boxes and the min/max speed boxes still take pasted text that skips the panel's checks. Shift+Insert pastes straight in, and right-clicking shows Mono's own text-box menu, whose Paste is unchecked, in place of the panel's right-click menu. Every route to pasting into these boxes should go through the same validation that Ctrl+V and the panel's menu already use, so no invalid value gets in.

Right now textBox_KeyDown sets SuppressKeyPress only when KeyData is Ctrl+V, and only for boxes other than textBox_minSpeed and textBox_maxSpeed. Mono pastes at key-down, so suppressing it leaves txtNumber_KeyUp to do a checked paste. Shift+Insert is also a paste key in Mono's text box, and it is not caught, so it inserts the raw clipboard. The other gap is the menu. Mono gives each TextBox a built-in ContextMenu, and it overrides contextMenuStrip_right, so its Paste never reaches our checks. I clear ContextMenu to null on every number box in the loop that wires up their events, and on both speed boxes. That lets the panel's strip show instead. I would rather do this than try to hook Mono's menu items. Shift+Insert joins Ctrl+V in the same condition, and the speed boxes stay excluded as they are today. I still need to check that txtNumber_KeyUp really handles Shift+Insert; its logic is elsewhere in the file.

The sibling control has the same KeyDown code and the same boxes, so it gets the same fix. Its test helper becomes PasteKey, which takes the keys. A test should paste "12ab" with both key combinations into an encoder box. It should then read the private context_menu field by reflection, because the getter hides Mono's built-in menu, and assert that it is null. Finally it should use menu item 1 (粘贴) and assert the box still reads "100".